Today, converting a value from Revit's internal units gives either an unrounded number, or one rounded to two decimals (three in the "miliapi" style). That is too coarse for some of the new element-processing code, which needs more control over precision. Callers need to ask for a three-decimal long value without the miliapi style, switch rounding off in a clearer way, or give an exact number of decimals. They also want to call the conversion fluently on a double.

Right now ConvertFromApiWithRounding runs the value through CovertFromAPI and then returns it as is when justConvert is set or roundingOnOff is false. Otherwise it rounds to 3 decimals when onEndUseMiliapiStyle is set and to 2 when it is not. The only way to get thousandths is to pass the miliapi flag, which means something else to the reader. The only way to choose another precision is to round again outside the method.

I'll make the method an extension on double and add two trailing optional parameters. A value of false for roundValue also skips rounding, and longValue also selects 3 decimals. Because they come last with defaults that keep today's behavior, existing positional callers compile unchanged. Reordering or replacing the booleans would break them. Every decimal count past 2 and 3 still can't be expressed, so I'll add a separate ConvertFromApiWithRoundingSpecified that takes an explicit decimals count, defaulting to 3. Piling on more flags would not cover that.

The parameter list is getting crowded, so existing call sites still need a look for positional boolean confusion. Tests should cover several cases:
- roundValue false returns the raw converted value.
- longValue alone gives 3 decimals.
- Default calls still give 2 decimals.
- The specified variant honors the given decimal count.